Other client windows (the log module, for example) expect to reach the shared main window and the shared message-prompt window straight from the sign-in class, as HGSignin.main and HGSignin.openMsg, just as they already use HGSignin.logins. Right now those windows are private to the sign-in flow, so that code cannot get at them. Expose both as shared members so those windows work after sign-in, while keeping sign-in, logout and tray double-click behaving as they do now.

Right now HGSignin reaches the main window only through partial methods. OpenMain, CloseMain and ShowMain are declared here and implemented in a separate partial file, HGSignin.Main.cs, which also holds the OpenMsg prompt. The main window instance sits behind those hooks, so nothing outside can reference it. The file header already says the class is written against the members its callers use, and callers use HGSignin.main and the shared message window. The cleanest fix is to fold that partial back in. I'll give the class a public static `main` of type `i`, which sign-in creates and shows, and a static `openMsg` built once up front. LoginOUT and noti_DoubleClick will call `main.LoginOUT()` and `main.show()` directly.

Both of those paths can run before anyone has signed in, for example a logout or a tray double-click with no main window yet. So each call gets a null check on `main`. HGSignin.Main.cs then has to go, or at least stop defining the same members, or the build breaks. I still need to check which callers expect `openMsg` to exist before sign-in. A test should sign in, record the "UserLogin" function log, host the LogIndex page, bind its function node, and assert that the grid lists "用户登录". That proves the log module works once these shared members exist.